The head-joint break check in RobotCharacter uses local variable names that misdescribe their values. One reads as a collision and the other as damage, but both are random draws. Readers misread the break logic, so the names should say what each value is.

Inside the `!m_HeadJointBroken` branch, `collisionAgainstHeadJoint` holds a random integer from `Random.Range(0, 100)`. It has nothing to do with a collision. `requiredDamage` is a random float from zero up to `m_HP / m_HPMax * 5000`, cast to int. It is an upper bound that shrinks with remaining HP, not an amount of damage. The head breaks when the first value is at least the second. The comment above already explains it in terms of a roll and a bound, so the code and the comment disagree in vocabulary. That makes the logic look like damage is being compared against something.

I will rename them to `headBreakRoll` and `headBreakThreshold` to match the comment. The `>=` comparison, the ranges and the cast stay exactly as they are. I am not reworking the probability or moving it into a helper, because the goal is readability with identical behaviour. Both names are locals used only in this block, so nothing else needs updating. Any existing test with a seeded random should produce the same break outcomes as before.